The Job 14 odds step has two behaviours that no test covers. First, on Smarkets, a user whose system culture writes decimals with a comma (German, for example) must still read the dotted prices on the page correctly: a worse price must not reach the slip, and the same price must. Second, on 5Dimes, when a rotation number lists several spread rows, only the row with the bet's handicap may be ticked and submitted. If no row matches, the step must fail rather than submit some other line. Both need regression tests so they cannot quietly break.

The existing fixture already has a `Browser(nav)` factory, a `Surfer(BookmakerEnum)` factory, an `Until` wait helper and an `EventUrl` constant. Its tests drive `RunNextStep` and then assert on `AutoSurfEnabled` and the type name of `NextStep`. What it lacks is a short way to put a specific HTML fragment into the browser and wait for it, and a short way to build an `AutoSurfInfo` with only the fields that matter here. Those fields are the odds info string, the odds, the odds type and the line. I'll add two static helpers for this. `Load` attaches a `DocumentCompleted` handler, calls `LoadHtml`, waits with `Until` until the handler has fired, and then detaches it, so handlers don't pile up across cases. `SiteInfo` fills in a fixed Arsenal–Chelsea soccer event with home outcome and regular time, and takes the rest from its arguments. It formats the line with the invariant culture so the string form matches the decimal.

For the Smarkets test, the risk is parsing a page price such as "1.85" with the thread's current culture. Under de-DE that could yield a wrong value and the step would compare the wrong numbers. I'll set `Thread.CurrentThread.CurrentCulture` to de-DE and restore it in a `finally`, so a failure can't leak the culture into other tests. The page is a table row with `data-contract_id="7701"` holding an `offer best` anchor with a price span and a quantity. The bet wants 2.10 on contract 7701. With 1.85 on the page, I expect the step to stay disabled and leave `NextStep` as `Odds`. With 2.10, I expect it enabled and finished with `AutoSurfFinished`. Each case loads its page afresh and uses a new surfer, so no state carries from the failing case into the passing one.

Using two prices, one below and one equal, pins the comparison from both sides. A parser that misreads the decimal separator would probably fail one of the two.

For 5Dimes, the page has two rows for rotation 101. Each has a checkbox: `S2_101_1` with "-3½ +110" and `S2_101_2` with "-4½ +120". The odds info is the JSON with sport type and rotation number, and the odds type is `AsianHandicap`. A bet on -2.5 matches neither row, so the step should fail and `NextStep` should stay `Odds`. A fallback that ticks the last row it walked, the -4½ line, would wrongly move on. A bet on -3.5 matches the first row, so the step should succeed and move to `BetSlip`. The +110 on that row probably lines up with the 2.10 decimal odds in the info. The half symbol and the `&nbsp;` after the rotation number are written exactly as the page shows them, so the test also covers that parsing.

Here I load the page once and run both cases against it with fresh surfers. The failing case has to happen first. That way, if it wrongly ticks a box, the ticked state stays on the page and may trip up the second case, rather than a clean reload hiding it.

In both tests the case label goes into the assert message, so a failure says which price or line broke. A new `System.Globalization` using is needed for `CultureInfo`. No production code changes here. These tests only pin down the behaviour the odds steps are expected to have.